The admin data provider class leaves database resources behind. When one of the transactional save methods fails before committing, its finally block clears the DataSets but never releases the transaction or closes the Oracle connection, so connections pile up and uncommitted work lingers. Separately, after a list call the same instance can no longer be used, and every later call fails. Callers should be able to reuse one instance, and each method should clean up after itself whether it succeeds or fails.

Four methods in this class open a transaction through objODBManager. Their finally blocks only null out objDataSet and objDataSetExisting. If an exception is thrown before the commit, objTransaction stays alive and objODBManager.objOraclConnection stays open. In those four finally blocks I am disposing the transaction, since disposing one that was never committed rolls it back, and then closing the connection. Each step gets a null guard: the failure may happen before the transaction or manager is created, or before the connection exists. Disposing a transaction that was already committed should be harmless. Closing a connection that is already closed is also fine for Oracle connections, as far as I know. I'm not adding an explicit Rollback call, because it could throw a second time inside finally and hide the original exception.

The list method's finally block currently sets objODBManager to null, with a comment telling callers to use a new instance after each list call. That is the reason later calls fail. Instead I'm giving it a fresh clsOracleDataBaseManager, so the field is never null afterwards. I still need to check whether that constructor opens anything, and whether the list path closes its own connection. Tests should check three things: a save that fails midway leaves no pending rows and a closed connection, a successful save still commits, and calling two list methods in a row on the same instance works.